Saving a web service request log entry does not work. The insert that the Add method for WEB_SERVICE_REQUEST_LOG sends to the database is malformed. Its column list is a run of brace-wrapped names with no separators, and nothing at all follows VALUES. No request or response is ever recorded, so we lose the audit trail for calls and responses. Add should write a row that holds every field of the log object, including its ID, with text stored exactly as given, even when it contains quotes or braces.

Today Add starts an INSERT INTO [WEB_SERVICE_REQUEST_LOG] statement and appends each column as a token like "{USERNAME}" or "{NOTES}". Nothing turns those tokens into a proper bracketed, comma-separated list. It then appends ") VALUES (" and closes straight away with ")", so the statement has no values. ExecuteNonQuery gets SQL that cannot run. The record's ID column is also missing from the list. The same broken pattern appears in the Add methods for the error log, web service security, two-factor authentication and Metabank G record tables, so I plan to fix them all the same way.

I'll add the ID token at the front, then rewrite the tokens in one pass: "}{" becomes "], [" and the remaining braces become brackets. That pass must run before ") VALUES (" and the values are appended. XMLRequest, JsonRequest and JsonResponse can easily contain braces, and rewriting the whole builder at the end would corrupt them. Each value goes in as a quoted literal. Text fields have single quotes doubled, the date fields use the yyyy-MM-ddTHH:mm:ss format, and the ID uses ToString. Each value ends with ", ", and trimming the last two characters before ")" avoids special-casing the final column. The existing code builds a raw SQL string for ExecuteNonQuery, so I'm keeping that shape rather than reworking how queries are executed.

Some points need checking. The value order has to match the column order exactly, including the columns between METHODTYPE and UPDINT that I still need to line up with IpaddressClient through AddDate. A null string becomes an empty literal, not NULL, which I should compare against the column definitions. I also need to confirm that the ID column accepts an explicit value and is not an identity column. A test should check the generated SQL: bracketed column names, matching column and value counts, no trailing comma, doubled apostrophes, date format, and braces in a JSON payload left as they are.